When the twin-shot skill is active with the boomerang, only the first boomerang actually flies. The cloned second one does not head out along the aim or come back properly to refill its own weapon slot. Both boomerangs should fly out along the aim and return, restoring that slot's ammo.

In BoomerangType the twin-shot branch computes an angle from playerAtk.direction, builds a rotation from it, and Instantiates a copy of the already fired bullet at playerAtk.atkPoint. The comment there assumes cloning carries everything over. Components and the bound damage do copy, but the flight state that BoomerangMove gets during setup (the target and the slot to refill) probably lives in fields that Instantiate does not reproduce. So the clone has no proper flight set up. I could copy those fields across by hand. Calling BoomerangMove.SetUpBoomerang(playerAtk) on bullet2 is simpler and reuses the path the first bullet goes through, so the two shots can't drift apart. I still need to check that SetUpBoomerang does not reset the rotation or position I just gave the clone, and that it doesn't double-count ammo.

A test should boot with Carrot carrying the Boomerang, then aim right, use the skill, and hold Shoot. It should assert that exactly two BoomerangMove objects exist and both sit out along the aim at x between 6 and 6.2. After release, it should wait until both are gone and check that currAmmo starts 12, 1 with no engine exceptions.